The gift card setup cannot build a new gift card item: the item model has nowhere to hold the settings it assigns, such as the data type, full name, flags, fiscal values and minimum and maximum amounts. The setup needs to carry these settings on the new item.

The item model in CyraVel.Data.RMS.Models holds the lookup fields plus flags like PriceMustBeEntered and Inactive, both defaulting to true. Nothing else is on it for the remaining settings the gift card setup writes when it creates an item. That setup now builds an ItemEntity with ItemType, ItemDataTypeId, Id and ItemLookupCode, and it sets further fields after that. So the model needs plain settable properties: ItemDataTypeId, FullName, FunctionFlags1, NegativeFlag, OnFileFlag, LastModified, Required1 to Required3, POSDefinedFlag1, FiscalArea, FiscalGroup, Print1OnReceipt, RecallItem, MinimumAmount and MaximumAmount.

The item table has no columns for these. I keep them as simple auto-properties with no defaults, so they start at zero, false, null or DateTime's default until the setup assigns them. I keep ItemDataTypeId an int even though an ItemDataType enum now exists, because the setup passes an integer. I still need to check that the repository mapping does not try to read or write these as columns. A test should build a gift card item through the setup and confirm the values it assigns stay on the object.